Casting a self-targeted skill with no target crashes the effect setup with a null reference when the skill effect is oriented toward the target. Self-cast skills should orient their effect correctly without a target. Also, a wrongly loaded mesh should be detached cleanly before it is destroyed.

Where the skill effect is placed, the code works out a facing direction from target.m_transform.position minus our own position. The earlier check does not return for Self-cast skills when target is null, so for those skills this line dereferences null and throws. The fix is to fall back to the skill's own position, Helper.NetV3ToV3(info.position), when target is null, and keep the rest of the path the same: flatten y, normalize, assign to forward. An edge case I still need to look at is info.position landing on our own position. Then dir is zero and Normalize leaves it zero, and setting forward to zero may give a warning but should not crash.

Separately, when meshControl's name doesn't match m_resName, the object is destroyed in place. Destroy is deferred to the end of the frame, so I first reparent it to null. That way the stale mesh stops being a child of our transform and doesn't get picked up by lookups or child enumeration during this frame.

A test should cast a Self skill with a null target and check that there is no exception and that forward points toward info.position.